Writing a value to a register fails at exactly the limits of its data type. In ConvertValueToBytes, writing 0 or 255 as a Byte, 0 as any unsigned type, or -32768 or 32767 as an Int16 returns null, as if the value were out of range. Zero is the most common value to write, such as resetting a counter or clearing a setpoint, and it cannot be written to unsigned registers at all. Every value a type can hold should be accepted. Values outside the type, and the double failure marker, should still be rejected.

ConvertValueToBytes checks each numeric type with strict comparisons on both sides. Byte is accepted only when value is above 0 and below 255. Int16 needs it above -32768 and below 32767. The UInt16, UInt32, UInt32Swapped and UInt64 lower bounds, and the Sbyte, Int32, Int32Swapped and both single-float ranges, follow the same pattern. The summary comment even documents this: it says the bounds are exclusive and that 0 and 255 are rejected for Byte. The result is that the minimum and maximum of every type fall into the else branch, goodValue becomes false, and the caller gets null. For the unsigned types that includes zero, which makes plain writes like clearing a register impossible.

The cause is the comparison operators, not the Convert calls. Convert.ToByte, ToInt16 and the others accept their own MinValue and MaxValue, so for most cases I can make both comparisons inclusive. Removing the range checks and relying on Convert to throw is not a good option. The method reports failure by returning null, not by throwing, and callers probably depend on that.

Some bounds need care because they are doubles. For Int64, 9223372036854775808 is 2^63 and cannot be converted to Int64, so the upper check stays strict. The lower bound -9223372036854775808 is exactly Int64.MinValue, so it can become inclusive. For UInt64, the literal 18446744073709551615 becomes 2^64 as a double, which is already out of range, so that upper check must stay strict too. Only the lower bound changes, to accept 0. DoubleFloat is different again. Its comment says double.MinValue is excluded because it is the failure marker returned on reads. That lower bound stays exclusive, and only the upper bound moves to include Double.MaxValue. The single-float bounds are the float maximum written as a double, so casting that value to Single is exact, and inclusive bounds are fine there.

Rounding needs a check at the edges. The comparisons run on the raw double, and Convert rounds half to even afterwards. A value like 254.7 passes the new Byte check and rounds up to 255, which is valid. 255.5 fails the check before any rounding. Small negative fractions like -0.3 still fail the unsigned lower bound even though they would round to 0. That is conservative, and it does not change here. NaN fails every comparison, so it is still rejected. The Sbyte path still writes an Int16 in host order, and I am leaving that alone because this work is only about the range checks.

The summary comment has to change with the code. It should say the bounds are inclusive, so every value the type holds is accepted, and keep the note about round-half-to-even. I also need to check callers such as the manual write path, in case any of them work around the old exclusive limits, for example by special-casing zero. That probably does not happen, but it needs a look.

Tests should cover the exact limits for each type. Byte 0 and 255, Sbyte -128 and 127, Int16 -32768 and 32767, both Int32 variants at their min and max, unsigned types at 0, and UInt16 and UInt32 at their max should all return byte arrays of the right length. One step beyond each limit, such as 256 for Byte or -1 for UInt16, should still return null. Double.MinValue must still return null for DoubleFloat, and Double.MaxValue should now convert. Values of 2^63 for Int64 and 2^64 for UInt64 should be rejected.